The notification settings form for partner accounts no longer builds against the current shared libraries. Its e-mail template lookups, its statement type list and its change log call all refer to enum types and members that the rest of the solution is moving away from. Elsewhere in the notification screens these references are being brought in line with the types the libraries now expose. This form needs the same treatment so the project compiles again. The payment-reminder and balance-letter template pickers should keep listing the right templates, and saving should still write a change log entry inside the save transaction.

Right now the form builds two SQL strings for the template lookups. They filter EmailTemplate by TypeId using CustomGridViewEmailType.Viewlist for the payment reminder and call-for-payment editors, and CustomGridViewEmailType.Statement for the balance letter editor. The statement type lookup takes StatementType.Instance.Names, drops ViewList and SalesPromotion through StatementTypeId, and sorts by name. On save, the change log is written with TableTypeId.PartnerAccountNotificationSetting and ChangeLog.TypeId.RecordUpdate, on the same connection and transaction. These names probably no longer resolve: the sibling screens are switching to RalbeRio.MailSender.EmailTemplateTypes.Value and TableType, and they are dropping their own statement type filters.

For the templates, I map Viewlist to EmailTemplateTypes.Value.PaymentNotice and Statement to BalanceNotification. The intent is the same, with reminders on one list and balance letters on another. The comment above the queries still speaks of a "Viewlist template list", so it probably needs rewording. I still need to check that the stored TypeId values for existing templates match these enum values, or the lookups will come back empty. For the statement types, I drop the exclusion and its comment rather than look for a replacement enum. The other notification form does the same with its own filter. The consequence is that view lists and sales promotions become selectable on a letter row, and I should confirm that is acceptable.

For the change log, I switch to (int)TableType.PartnerAccountNotificationSetting and ChangeLog.TypeId.User. I still need to look at what User records compared with the old RecordUpdate value, so the log entry keeps a sensible type.

A test should check three things. Each template lookup lists only templates of its type, and the two editors that share the first query still get separate tables. The statement type list is complete and sorted by name. A rolled-back save leaves neither data nor log entry.